The help dialog in this editor component is rendered outside the component's wrapping element, so the element tree is wrong. As a result the dialog does not sit inside the container that holds the info button. The dialog's markup should stay inside the component's outer element, so it is scoped and positioned with the rest of the component.

In BuildRenderTree the code opens an outer element and then the button that sets showHelpDialog to true, with the info-circle icon markup inside it. Right after the button, it closes both the button and the outer element. The SfDialog component (sequence 8 onward, with IsModal, VisibleChanged and the RenderDialogContent child content) is therefore emitted as a sibling after the wrapper. Its open and close calls balance on their own, so nothing throws, but the dialog ends up outside the container. CSS or positioning scoped to the wrapper probably won't apply to it.

The fix is to move the outer element's CloseElement call to after the SfDialog's CloseComponent. Sequence numbers stay the same, and the open and close counts stay balanced. A test should render the component and assert that the dialog markup is a descendant of the outer element and no longer a sibling after it.